Drop は as a way to give a field or variable declaration its starting value. Today the parser accepts both "name = value" and "name は value" in declarations. The は form is ambiguous with ordinary subject phrases. A name followed by は is now treated as a field declaration even when it was meant as something else. Only the assignment token should introduce an initial value.

In the field-declaration path, after the modifiers and the name, the parser counts a name as a field if it is followed by 感嘆符字句, コロン字句, a declaration end, a statement end, or the は助詞 keyword. Later, when it reads the initial value, it checks for は助詞 first and advances past it. Otherwise it falls back to TryReadAssignToken. The same は shortcut sits in the other declaration parser, which reads local variables. There it even pushes the は token as the value token. I remove は from the field lookahead and from both initial-value checks, so only TryReadAssignToken introduces a starting value. The comments get updated to match. A name followed by は is no longer claimed as a field and falls through to the general paths below, as the existing comment promises for any other follower.

I could keep は and disambiguate by context, but the grammar is simpler if は never means assignment in a declaration. Tests should check that "name = value" still sets the initial value. "Name は value" in a class body should no longer produce a フィールド変数定義. A bare name at the statement end should still declare a field with no value. Sample scripts or docs that use the は form probably need updating.